Saving a project, or duplicating a screen, writes more into the XAML than belongs there. The computed name-conflict flag and the editor controls get serialized, and each element's theme resources are written in too. Reloaded or copied screens can then fail or carry stale state. Only real element data should be written. Themes should still apply after load, and an element whose theme cannot be found should not keep old resources.

GuiElement exposes HasNameconflict, which is computed from ParentScreen's children, and three virtual UserControl properties: Editor, EventEditor and LinkEditor. XamlWriter walks public readable properties. It can try to write these, or choke on the fresh UserControls they return, even though none of them is state. Marking them DesignerSerializationVisibility.Hidden keeps them out. I prefer that to reshaping them into methods, because bindings in the editor probably rely on them being properties. The theme resources are a separate problem. Save and screen duplication will now swap each element's Resources for an empty dictionary while writing. Putting the theme back goes through ThemeManager.GetTheme when a screen is duplicated; Save puts back each element's own saved dictionary.

Today the Theme change callback only assigns Resources when GetTheme returns non-null. So an unknown theme leaves the previous dictionary in place. I'll assign GetTheme's result or an empty dictionary whenever a ThemeManager exists. When Application.Current or the manager is missing, as in tests or designers, I leave Resources alone. A test should save and reload a project and check that the output has no HasNameconflict or editor entries. It should also check that Resources are restored after Save, and that setting an unknown theme clears the old resources.